Right now a predicted attack can start again only 0.16 s after the last one began, so a player can queue swings much faster than the animation lasts. A new attack should be allowed only once the whole swing and its cooldown have passed since the last attack started.

In TriggerAttackPredicted, the first gate compares Time.time - lastAttackTime against AttackCooldown alone. According to the comment, with a speed of 0.8 s and a portion of 0.8, that cooldown is only 0.16 s. The is_attacking check should also block new attacks during the swing. But if that flag clears early, or isn't set yet on a predicted path, the time gate is the only thing stopping a new swing. Measured from the start of the swing, 0.16 s is far shorter than the 0.64 s swing itself. So the cooldown is effectively swallowed by the animation instead of following it.

The simplest fix is to measure the gate as AttackDuration + AttackCooldown from lastAttackTime, which is the swing plus its cooldown. I'm keeping lastAttackTime as the start time rather than adding a separate end timestamp, and I'm leaving the is_attacking check in place as a second guard. I still need to check that AttackDuration is the same value the animation uses. The comparison stays strict, so a retry at exactly 0.80 s succeeds. A test should confirm that retries at 0.2 s and 0.7 s fail and one after 0.8 s succeeds.